GetMessage, which hands back whichever single message the response carries, does not build: its null-coalescing chain has no common type, and the comment explaining the cast is wrong. It should compile and still return the first non-null message in the same order.

GetMessage chains nine message properties with '??' so that the first non-null one is returned as an IEcrWsMessage. The comment says the operands are unrelated class types, which is why a cast is needed at all. The cast sits on RejectMessage, near the left. But '??' is right-associative, so the compiler first types the innermost pair, AbortMessage ?? PrintFinancialStatisticsCommandMessage. Those two are unrelated classes with no conversion between them, so the expression fails there. The cast on RejectMessage never gets a chance to help.

The fix is to move the cast onto AbortMessage. The innermost pair then becomes IEcrWsMessage, and each outer operand, a class that implements the interface, converts to it going outward. A cast on PrintFinancialStatisticsCommandMessage would also work. Casting the innermost left operand makes the intent clearer, though, and I'll rewrite the comment to explain the right-to-left grouping so nobody moves the cast back. The order of the operands does not change, so precedence stays Timeout, Reject, ConnectComplete, TransactionUpdate, TransactionComplete, PrintCommand, PrintComplete, Abort, then PrintFinancialStatisticsCommand. Tests should check three things: each property set alone comes back, the earlier property wins when several are set, and null comes back when none are set.